The drop-off service intake (the "Service Ditinggal" screen under the Service menu) has no automated coverage. Breakage in how it refuses an order with no watch, collects service lines, records the deposit, stores the order as a drop-off type, or prints the work order would only be found by hand at the counter. I want an end-to-end test that runs this intake for a new customer and checks the prompts, the stored order, its watch and service lines, and the printed "Nota Service". This is one of the main front-desk flows, so it needs a guard against regressions.

The ServiceTests class already has scaffolding I can reuse. Masters() seeds customer categories, a technician, item types with a brand and payment groups. FromMenu opens a screen through the real menu. Dialogs captures message-box texts and answers them from a scripted list. There are also Press, PickFromList, OrderOf, Scalar, Rows, PdfFiles and PrintedText. What is missing is a scenario for Service_Jam_Ditinggal. The cheapest useful addition is one test that drives that form the way a clerk does, instead of calling its save logic directly. The bugs I care about sit in the event wiring, such as Enter keys, list picks and the confirm prompts, and a direct call would skip all of that.

The flow I want to cover goes like this. Choose RBNew, set category UMUM, fill in a name and phone made unique with Stamp(), and pick TEK1. Pressing BtnSimpan at this point must be refused with "Jam tangan yang diservice harus diisi!", which I answer with OK. Next, fill in type JAM, brand CASIO, the watch code, the condition and the request, then press Enter on TxtPermintaan. Add two service lines, "GANTI BATERAI" and "POLES KACA". For each one, type it into TxtKet, pick it from LvKet and press Enter on TxtHarga. Each line raises "Input data item lain . . ? ?". Then set a DP of 20000 and save, which should ask "Simpan data service jam?". I'll assert the four messages in exact order, because order is how the refusal-before-save rule actually gets checked. The dialog answers are OK, Yes, No. There are four messages but only three answers, so I need to look at how Dialogs answers a prompt once its list runs out.

For the stored result, OrderOf(Name) should return the row. jenis_service must be "3", the drop-off type, and dp must be 20000. grand_total should be 80000. That figure depends on the prices the two picked lines carry, probably from the master data, so I have to confirm Masters() seeds them that way. Beyond the header I'll also check that service_jam_details holds the watch code and that service_jam_details_ket has exactly two rows. That count catches lines being dropped or doubled during the Enter-key loop.

For printing, I take a snapshot with PdfFiles() before acting. Then PrintedText must find a Service_Jam_Nota_Service output that mentions the invoice number and contains "NOTA SERVICE". Matching on the invoice number keeps output from other tests from satisfying the check. The summary says two copies, but I'm only asserting content here, not the copy count. Finally I close the screen so it doesn't leak into other tests.